Several names in the GL10 lose-screen logic FSM are misspelled or unclear. There is a `deitaTime` parameter, and the letter array passed to `FactoryTo` has an inappropriate name. We want them renamed to clear, professional names that match the rest of the GL10 cleanup. Behaviour must stay the same, and readers should be able to follow the code without confusion.

`GL10LoseLogicFSM.Update` takes a parameter spelled `deitaTime`. It passes it to `base.Update` and then ticks `mCmdCenter`. `FactoryTo` waits 0.5 seconds and then walks an array of letter GameObjects. For each one it activates it and queues a `MoveCmd` with the given curve and the letter's current position. That array's parameter name is offensive and says nothing about what it holds, so I'll call it `letters`, which matches the comment about letters entering. I'll rename `deitaTime` to `deltaTime`, as in `GL10LogicMgr`.

These are pure renames of two parameters, so callers that pass arguments by position need no change. I should still check for any named-argument calls in the project. The override signature of `Update` doesn't depend on the parameter name. There's no logic change, so the check is mainly that the project compiles and the lose sequence still shows L, O, S, E in turn and moves them as before.